Attaching a prefab under a transform with the existing async AddChildEx helpers covers only the single, default case. Screens that need the child at a particular local position must then set it themselves. Screens that need several copies of the same prefab must write their own loop, for example for goods-info views. Both cases should be one-call helpers, each with a typed-component variant, so view code stays short and consistent.

Today the extension class has an async AddChildEx that takes a parent, a path, what is probably an optional callback and an isPersist flag, and returns the GameObject. It also has a generic version that fetches a component of type T and passes it to the callback. I'll build on these rather than duplicate the loading logic. The position overload takes a nullable Vector3, calls the existing method with a null callback and isPersist true, and sets localPosition only when the object came back non-null and a position was given. Null means "leave it where it landed." Its generic form returns null if loading failed; otherwise it returns the component. The count overload loops `count` times and stops at the first null result, so a missing asset doesn't produce a list with holes. A count of zero or less never enters the loop, and the callback still receives an empty list. Its generic form converts each object with GetComponent<T>, so an entry can be null if the prefab lacks T.

Because these are new overloads beside the existing ones, I need to check existing call sites for new ambiguity. A three-argument call passing a literal null might now match both the callback overload and the Vector3? overload, so that needs a look. The new System.Collections.Generic using is needed for List. A test should pin down four things: the position is applied only when given, the count loop stops at the first failed load, a non-positive count gives an empty list, and the callback receives exactly the newly attached objects.